The networking handler for the drill, DrillNetworkHandler, spells out full namespace paths almost everywhere. Examples are TheDrill.Drill.DrillSlotDefinitions, TheDrill.Items.ChipOrder, TheDrill.Effects.ChargerOverload and TheDrill.Patches.ChipTerminal. This makes long lines harder to read, and it clashes with the rest of the codebase, which is being moved to plain type names under using directives. I want this file to read the same way: short type names throughout, with no change at all to behaviour, networking or timing.

Right now DrillNetworkHandler refers to most of its collaborators by fully qualified names. The slot table appears as TheDrill.Drill.DrillSlotDefinitions in every bounds check and loop. The chip order enum appears as TheDrill.Items.ChipOrder in the ChipState property and in ServerResetChipOrder and ResetCampaign. The charge timings come through TheDrill.Effects.ChargeMotion and TheDrill.Effects.ChargerOverload, and the receipt coroutine calls TheDrill.Patches.ChipTerminal.Receipt. The file is inconsistent with itself. DrillSlotId and DrillSlotDefinition are already used unqualified, and the file already imports TheDrill.Drill and TheDrill.Items. So the qualification is redundant for those two namespaces and only really needed for Effects and Patches.

The fix is to add using directives for TheDrill.Effects and TheDrill.Patches next to the existing ones, then drop the prefixes. An alias per type, or leaving the qualification only on the Effects and Patches references, would be less consistent. The other files in this cleanup are to use plain usings, as in BatteryGrip, ChargerInput and GamePatches, so I'll follow that.

The real risk is name collisions, since importing two more namespaces can make a short name ambiguous. I need to confirm that nothing in TheDrill.Effects or TheDrill.Patches declares ChipOrder, DrillSlotDefinitions, ChargeMotion or ChargerOverload a second time. I also need to confirm that no type named ChipTerminal exists in Items, Drill or Networking. If there were a clash, the compiler would report it as ambiguous rather than silently picking one, so a clean build answers the question. Object.FindObjectOfType inside this file is not part of the change, and adding these usings should not affect how Object resolves, though I'll keep an eye on it. ChipState's getter and setter still cast through int on ChipProgress, so the networked representation stays the same.

Nothing else has to move with this file for the change to compile. The companion edits in the other files (BatteryGrip, DrillItems, ChargerInput, DrillPartItem, GamePatches) are the same kind of cleanup and are independent. BatteryGrip, for instance, is to import TheDrill.Networking and TheDrill.Effects. The only behavioural surfaces here are what these call sites compute: contactAt built from ServerNow plus ChargeMotion.ContactSeconds, ChargerHotUntil built from ChargerOverload.SequenceSeconds plus the configured cooldown, and the WaitForSeconds on ChargeCompleteAt. Because the same constants are referenced, none of that can change.

I'll keep each edit to a pure identifier shortening. I won't reflow statements, reorder code or touch comments, so the review stays trivial and any behavioural change would stand out. The line that sets ChargerHotUntil keeps its two-line wrap. The ChargerOverload.Play call keeps its argument layout even though it is now shorter.

For verification, there is no new logic to unit test. The project should compile with no new warnings and no ambiguity errors. A quick in-game pass should cover a chip order and reset, which checks that ChipState moves between Available and Queued and that the dropship slot is released. It should also cover a battery charge at the coil, which checks the reach timing, the overload and the charge reaching 100, and the terminal receipt showing. If an existing test checks the slot bounds checks or AllRequiredSlotsFilled, it should keep passing unchanged, since DrillSlotDefinitions.Count and All are the same members as before.